The object dump loop in Program looks up the Button component twice per object: once to decide whether to skip the object, and once to add the " [button]" tag. I'd like that check done once and reused. The printed output should stay exactly the same; the point is to make the loop easier to read and cheaper to run.

For each object in the dump loop, the code fetches the renderer, Image, Text and RectTransform. It skips the object when there is no sprite name, no Text and no Button. Otherwise it prints the path, position, z rotation, sprite, text, width and a " [button]" marker. The Button query, g.GetComponent<Button>() != null, is written out twice: once in the skip condition and once in the marker. That is redundant work. It also means the two checks could drift apart if someone edits one and not the other.

I'll store the result in a local bool, isButton, next to the other component lookups, and use it in both places. I'm storing a bool, not the Button reference, because neither place needs the component itself. Behaviour doesn't change: an object with only a Button still prints with the marker, and objects with none of the three things are still skipped. The canvases line after the loop stays as it is. Any check only needs to confirm the output lines are identical to before.